The bus stop code carries misspelled public names: the coordinate property is called Longtitude and the stop-number lookup is called geBusStopNumber. Anyone reading or calling this API has to reproduce the typos. Rename them to the correct spellings, with behaviour unchanged, and keep the tests compiling.

busStopObject exposes Longtitude, backed by a field longtitude. The utilities class offers geBusStopNumber(name, coordinates). Callers use both: the map marker string, the dropdown handler that fills in a missing or "00000" stop number, and the parser that fills the longitude from the reply. The names are simply misspelled. I want Longitude and getBusStopNumber, and the signature and logic stay as they are. I'm not adding obsolete aliases. The old names are probably only used inside this project, and keeping both spellings would keep the confusion alive.

Because these are compile-time renames, every reference has to move together. That covers the object class, its doc comment, the parser, the form code and this test, which builds the "name lat,lng" strings and checks that "08069" and "00000" come back. Other call sites still need a grep. I'm also cleaning up nearby local names that don't match what they hold, such as busStopList holding road names. The test should keep pinning the same outputs under the new names.